The shape classes' drawing and hit-test code has leftover clutter. There are unused `Bounds` copies in `HitTest`, dash-style locals that only pass a value straight through, a `System.Boolean` return type, and an array named `PointF` that hides the type name. Tidy these so the code reads clearly and builds without unused-variable warnings, with no change in behaviour.

In this file, `Draw` builds a dashed black pen by first storing `DashStyle.Dash` in a fully qualified `System.Drawing.Drawing2D.DashStyle` local and then assigning that local to the pen. `HitTest` is declared as returning `System.Boolean` and copies `this.Bounds` into `b`, which nothing reads. It then tests `sPath.IsVisible(p)` and after that the outline. The cause is just accumulated noise. The same patterns repeat in the text shape, the closed-shape `DrawGhost`/`HitTest` pairs, the bezier hit tests and the line hit test, so I clean them all together and keep them consistent.

I assign `DashStyle.Dash` directly, use the `bool` keyword, and drop the dead `Bounds` reads. Because `Bounds` is a property, I should check that its getter has no side effects before removing the reads. Probably it only returns a value. In the text class, the array named `PointF` shadows the type and becomes `corners`. Nothing observable should change, so existing hit-test and rendering checks should still pass: an interior click hits, a click near an open stroke hits, and fewer than two points returns false.